Reading a value from a settings container that has never been written to, or deleting an item from it, throws a null-reference exception. Instead, a read on an empty container should report the item as not found, and a delete should quietly do nothing, the same as for any missing item.

SetValue calls checkSettings before it touches the document, so settingsDoc exists by the time it writes. GetValue and DeleteItem skip that call. Both dereference settingsDoc directly to get the root element, so on a fresh container they fail before findItem even runs. I don't want to call checkSettings from these read paths, because that would create a document just to look something up. Instead, I'll use a null-conditional on settingsDoc so a missing document passes a null root into findItem. I still need to check that findItem treats a null parent as "no match" and returns null. If it does, GetValue returns its defaults, an empty string with TypeNone, and DeleteItem skips the removal. I'll also update the comments, since they currently say these lines throw.

Tests should cover three things on a container that has never been written. GetValue should return the empty string with TypeNone and must not throw. DeleteItem should complete without error. A later SetValue followed by GetValue should still round-trip normally.